The example app's job list has no way to open a work order's lookup-editor page. The page can only be reached as a tab in the work order detail window. The list needs an entry that opens work order 1's lookups directly, so the combo box, lookup edit and technician grid lookup can be tried quickly.

The job list registers entries through AddJob with a caption, a key and an action. Today it has Categories, User lookup 1, Pick a work order and Exit, and none of them shows the new lookups page for a work order. WorkOrderLookupsPage is being added in the BrariVan.Example.WorkOrders namespace. It is registered in the detail window's page list through WorkOrderLookupsPage.Create, but that path needs a detail window. A direct job is the simplest way to exercise the page on its own, the same way "User lookup 1" opens a fixed record.

I will add the using for BrariVan.Example.WorkOrders and insert a "Work order 1 lookups" job just before Exit, with no key. It calls WorkOrderLookupsPage.Open(Form, 1). I still need to check that Open exists on the page class with that signature and that it hosts the control itself. I should also confirm how it behaves if work order 1 is missing from the database. The combo box's add-on-the-fly behaviour is tested against the page directly, so the job needs no test of its own beyond checking that it opens.